On the configuration screen that sets up the plot channels, the unit labels in the range combo boxes ("porcentagem" and "mlitropormin") are fetched with a relative reference to the unit resources, `Idiomas.Unidades`. Inside this form's namespace, that name does not reliably reach the language unit resources. The code then fails to build or looks in the wrong place. The other message lookups in the same method already work. I want every unit label on this screen to resolve to the shared unit resources, so the combos show the correct localized unit text for each channel.

The method fills the plot rows of `lista1`. For each row it takes the ComboBox in sub-item 7 and sets its text from `SELLENO.Idiomas.Idiomas.RetornaMensagem`, passing a key and a resource type. It then copies that text into the sub-item and sets the chart title on the matching `_Plotagem` entry. The flow row's title comes from `SELLENO.Idiomas.Configuracoes.Mensagens`, which is fully qualified. Every unit lookup instead passes `typeof(Idiomas.Unidades)`.

The cause is C# name lookup inside `namespace SELLENO.Formularios.Ferramentas.Configuracoes`. A bare `Idiomas` is resolved by walking outward from the current class and namespace. Whatever nearer symbol carries that name wins over the `SELLENO.Idiomas` namespace. Which symbol that is still needs a look; it could be a member, a type, or a namespace closer to this form. The `Configuracoes.Mensagens` lookup already spells out `SELLENO.Idiomas`, and that points the same way. A bare `Configuracoes` here would resolve to the form's own namespace, which is why that one has to be qualified.

The fix I want is to write `SELLENO.Idiomas.Unidades` in full in each `typeof`. That matches the surrounding calls, which already use `SELLENO.Idiomas.Idiomas` and `SELLENO.Idiomas.Configuracoes.Mensagens`. Other options exist: a `using` alias at the top of the file, or `global::`. An alias adds a new name readers must trace. A `global::` prefix would be the only one of its kind in this method. Neither gains anything over plain full qualification, and that is what the file already uses. I won't rename anything on the `Idiomas` side either, since other code may depend on those names.

There are six occurrences. Two belong to row 3, the flow row: one with "porcentagem" and one with "mlitropormin". Row 4 (O2) and row 5 (CO2) each use "porcentagem". Rows 0 (VO2) and 1 (VCO2) use "mlitropormin". I'll change all six so no relative reference is left. The keys, row indices, sub-item indices and titles stay exactly as they are. Row 3 writes its sub-item 7 combo twice in a row, so the second value overwrites the first. I'm not changing that here, but it deserves a separate look to decide what that row should show.

Nothing else has to change with this. The resource class and the `RetornaMensagem` signature are untouched. The one thing I need to confirm is that `SELLENO.Idiomas.Unidades` really is the resource type that holds the "porcentagem" and "mlitropormin" keys. Other places that use the bare `Idiomas.` form from inside a nested namespace may have the same problem, so a quick search for that pattern in sibling forms is worthwhile.

A test or manual check should build the project, open this screen, and check sub-item 7 on each affected row. Row 0 and row 1 should read the localized "mlitropormin" text. Row 4 and row 5 should read the localized "porcentagem" text. Each ComboBox text should match its sub-item text. Running it under more than one language would confirm the labels come from the shared unit resources rather than a fallback.